The font-name picker should list only font families that have Japanese glyphs, such as IPAGothic, and should leave out Latin-only families like DejaVu Sans. Building that list must not fail when two installed families have names that differ only in case. The style-picker test should check both.

The style-picker test checks the enum-backed pickers and the "色なし" entry of the color drop-down. It never looks at the font-name combo box, so nothing checks that its items are filtered to Japanese-capable families. In the font enumeration code, every family from InstalledFontCollection goes into a dictionary with Dictionary.Add, keyed by the upper-cased name. If two families differ only in case, the second Add throws, and the enumeration fails before it reaches the GetDC step. I will switch to indexer assignment so that the last family with a given key wins. I am not adding a duplicate check, because the key only serves as a lookup for the enumerated names.

In the test I construct a FontNameComboBox and assert two things about its Items: IPAGothic is present, and DejaVu Sans is absent. Those two checks confirm the Japanese filter works in both directions. The test probably depends on those fonts being installed on the test machine, which I still need to confirm.